Every cmdlet that calls an ONTAPI request still casts the value returned by Invoke to that request's specific result type, for example SnapmirrorSetSyncScheduleResult for each of the Snapmirror820, Snapmirror and Snapmirror73 forms. These casts are noise. If a request is paired with the result type of another API version, the mismatch only shows up at run time as an InvalidCastException. Calls should read naturally, and any wrong pairing should be caught when the project builds.

In the sync-schedule cmdlet, each of the three version-specific branches calls invokeState.Invoke(Controller) and casts the result to the matching namespace's SnapmirrorSetSyncScheduleResult. The same pattern appears in the set-schedule, LUN, Perf, Sis, System and toolkit code. A comment in the set-schedule code says it directly: Invoke returns a base result, and mixing forms would throw an InvalidCastException. The trouble is the declared return type of Invoke. It is the common base, so the compiler cannot check that a request and its result belong together.

I am making Invoke on each request type return its own result type. The project probably does this through a generic request base. Once that is done, every cast becomes redundant, so I remove them and assign the call directly. The alternative is to keep the casts and add runtime checks, but that leaves the failure at run time. Only the static return type changes. The branching by API version stays where it is, and so do the confirmation prompt with its "Are you sure you want to set SnapMirror sync schedule" text and the CheckApiResult handling.

Every call site across the cmdlets that assigns Invoke's result has to be updated the same way. I still need to review any callers that treat the return value as the base type. Those should keep compiling as long as each specific result still derives from the base. A test should confirm that each versioned branch gets back the expected concrete result type. A deliberately mismatched request/result pairing should fail to compile rather than throw.